Several supplier-invoice properties have unclear, garbled names, such as NumerosBrirenixOrdensDeCompra, ValorIxverendo and SaldoAIxverenrComFinanceiro. They should have readable Portuguese names: purchase order numbers, integrated amount and balance still to integrate with finance. This should hold across the invoice proxy, DTOs and domain classes.

The supplier-invoice proxy has three oddly named members. NumerosBrirenixOrdensDeCompra holds the comma-joined purchase order ids. ValorIxverendo holds the sum of the linked records. SaldoAIxverenrComFinanceiro holds ValorLiquido minus that sum. The reader's own summary already calls this amount "linked", so "Integrado" / "A Integrar" is the meaning, and "Das" is the plain preposition for the order numbers. I'm renaming the members to NumerosDasOrdensDeCompra, ValorIntegrado and SaldoAIntegrarComFinanceiro. The DataMember names stay "K", "S" and "T", so the serialized contract doesn't change and clients that read by wire name are unaffected.

The rename has to be consistent everywhere. That covers the reader that fills the proxy, which includes the table type IxverencaoDeNotaFiscalDeFornecedor becoming IntegracaoDeNotaFiscalDeFornecedor. It also covers the other DTOs' ValorIxverendo/SaldoAIxverenr, the domain invoice's Ixverencoes collection and computed values, and the entity's backing fields and OnPropertyChanged(nameof(...)) calls. Any binding or lookup by string name, such as UI grids or reports, probably needs a check as well, because the compiler won't catch those. A test should confirm that serialization still emits the same short keys and that the saldo still equals ValorLiquido minus the integrated sum.